Several small methods, such as the seek-style play overload, GoLive, and the decoder error handler, store an object in a throwaway local just to pass it on one line later. This adds noise. Tidy these spots so each call reads as one expression, with no change in behaviour.

The Play overload builds a PlayParameter from speed, time, _clock.Now, DecoderOperation.Playback and 1.0. It assigns that to a local named param and then returns Play(param, waitForOut). GoLive does the same with PlayParameter.CreateLivePlayParameter(Settings.Default.LiveBuffer). The locals are never read again, so they add lines without adding meaning. The comments above them already explain what the values are. I'll pass the expressions straight into Play and keep those comments.

Order of evaluation doesn't change. _clock.Now is still read once, while the parameter is built, before Play runs. The abstract Play(PlayParameter, bool) signature and its default for waitForOut stay the same. The same cleanup applies to the decoder error handler: it can send a new DecoderErrorMessage directly through Messenger.Default.Send, and the log call before it is unaffected. This is purely a refactor, so no new test is needed. Existing tests on Play and GoLive should still pass unchanged. It is worth checking that they confirm the live buffer and playback parameters reach Play.